Saved profiles do not come back when the application starts, because nothing loads them and their settings types are only known after the feature modules load. On startup, previously saved profiles should appear with their feature settings intact, so users do not have to rebuild them each session.

Right now OnInitialized loads the InfrastructureModule and then navigates MainContentRegion to ProfilesView. Nothing asks IProfileManager to read the saved profiles. The comments say the profile manager learns settings types and saves from what other modules publish. If it is created lazily, after those modules load, it probably misses those announcements. And if it loads profiles too early, the settings types are not known yet, so deserialization would probably fail or drop feature settings.

So I resolve IProfileManager first, before any module loads, so it is listening. Then I keep the infrastructure load and the navigation as they are, since the profiles view is what brings in the feature modules. Only after that do I call LoadSavedProfiles. I need to confirm that the navigation actually finishes loading the modules before RequestNavigate returns. If it is asynchronous, the load might still run too early. I also need to check that IProfileManager is registered as a singleton. Otherwise the instance I resolve here would not be the one that hears the published events. A test should check that profiles saved with feature settings come back complete on startup, and that a missing or empty save store does not break startup.